The sale-flow tests only cover a fiscal coupon opened from a DAV. No test covers a pre-sale on the virtual printer (PreVendaImpVirtual): opening it, selling items and closing it. I want that path covered so regressions in pre-sale numbering and recording show up.

The existing test in this class opens a coupon through Abrir, sells, closes, and checks that cupom_fiscal has one row with numero_dav = '1'. That covers the DAV path only. The pre-sale mode, ModeloImpressoraFiscal.PreVendaImpVirtual, takes a separate route. The opened coupon should have type CupomFiscalTipo.PreVenda, get NumeroPreVenda "1" and leave NumeroDAV null. It is recorded under numero_prevenda instead of numero_dav. Nothing in this class exercises that route now. I plan to add a parallel test and not extend the DAV test, because the Ambiente is built per printer model.

The test builds an Ambiente with PreVendaImpVirtual and the "PREVENDAIMPVIRTUAL" key. It reuses the Abrir, Vender and Pagamento helpers. It should check that the opened coupon is a pre-sale numbered 1 with no DAV number, and that selling "3*7891234567895" returns no messages. After closing with a 7.5 debit payment, the item totals should sum to 7.50 and exactly one cupom_fiscal row should have numero_prevenda = '1'. I still need to check that Ambiente supports that model and key.